The mission card drawing code has grown some clutter. The survey polygon overlay and its hatch lines spell out teal and coral as raw RGB numbers instead of using the theme palette. Casts are repeated on values that are probably already floats, and a temporary copy of the view exists only to feed a single projection. Tidy this up with no visible change: thumbnails, rounded corners and the polygon overlay should look exactly as they do now. The colours should follow the theme, so that a palette change reaches the cards too.

In OnPaint, the card takes a radius from `(float)Theme.S(18)` and a thumbnail scale from `(float)Math.Max(...)` over `thumbRect` and `_satellite` dimensions. It copies `_view.Value` into `windowView` before projecting mission points through `ToImage`. In DrawGeometry, the overlay brush is built with `Color.FromArgb(onImagery ? 70 : 52, 42, 157, 143)` and the hatch pen with `Color.FromArgb(220, 231, 111, 81)`. These are hand-typed copies of what look like the theme's teal and coral. If the palette ever moves, these copies will silently drift from it.

I plan to use the `Color.FromArgb(alpha, baseColor)` overload with `Theme.Teal` and `Theme.Coral`. That keeps each alpha as it is today and takes the RGB from the theme. This only matches the current look if those theme colours really are 42,157,143 and 231,111,81, so I need to check that in Theme first. The two float casts look redundant. `Theme.S` is already called with float arguments elsewhere, and the `Math.Max` operands are probably float divisions of a RectangleF by image sizes. I still need to confirm both return types before dropping the casts, or the overload picked could change. Inlining `_view.Value` into the lambda is safe for two reasons. The null check on `_view` sits just above it, and `ToArray()` runs the projection at once rather than deferring it. I also need to make sure the compiler does not start warning about reading the nullable inside the lambda.

Other parts of the app carry the same kind of clutter and get the same tidy-up. The login illustration uses a literal teal fill, and there are leftover WebView2 usings and an unused pen. No behaviour is meant to change. A check should confirm that a card rendered before and after is pixel-identical for both the imagery and the non-imagery overlay alpha.